The FILTER_3 command payload for the beamforming mic filter is built wrongly whenever any of its text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its MaxParameterSize. Those fields are appended exactly as stored. Every field after a short one then lands at the wrong offset, and the reader, which parses at fixed offsets, decodes garbage. The number fields are already fixed-width. I want every text field to fill its full width in the payload so the layout always matches what the reader expects, however long the stored value is.

GetEPACommandPayload appends to the caller's payload string. It formats the numeric fields FILTER_3_TYPE and FILTER_3_ENABLE with C1Packet.ConvertNumberToString at their MaxParameterSize widths. The five text fields in between are concatenated raw. The doc comment says this outright: the reader's fixed offsets only line up when each text field already fills its width. A short FCY therefore shifts GAIN, SLOPE, SFT, BW and ENABLE left, and the reader slices every one of them wrongly.

The fix is to make each text field occupy exactly its MaxParameterSize slot. I'll right-pad each one with '\0' to its own *_MaxParameterSize, casting to int for PadRight. The pad character is NUL because the reader strips it again, so the round trip gives back the original text. Padding with spaces would probably leave trailing spaces in the parsed values. A shared fixed-width helper is an option, but PadRight in place is the smallest change that mirrors how the number fields are already sized.

There are edge cases. PadRight never truncates, so a value longer than its MaxParameterSize still overruns its slot and misaligns everything after it. I'm leaving that behaviour as it is, but it's worth checking whether the setters already limit length. A null text field would now throw on PadRight rather than being appended as empty, so the defaults need checking. An empty string becomes a full slot of NULs, which the reader should turn back into empty. I also need to confirm that the reader really trims trailing '\0' for each of these fields, because the new comment depends on it. Sibling filter classes probably have the same concatenation pattern and may want the same treatment, but that is separate from this change.

A test should build a payload with text fields shorter than their widths and assert two things. The total length added should be the sum of all seven MaxParameterSize values, and each field should start at its expected offset. Parsing that payload back should return the original values, including ENABLE after the text fields. A second case should use values that exactly fill their widths to confirm the output is unchanged from today.